Several local variables in this file have names that say the wrong thing about what they hold. A string holds an item name but is called sCcode. A string holds a time of day but is called dToTime. A counter of free units is called dRealPrice. The result of a numeric parse is called shouldBeFalse. Anyone reading the pricing, promotion and time-window logic is misled and may introduce bugs. The variables should be renamed so each name matches its content and type, and behaviour should stay exactly the same. The sibling forms are being cleaned up the same way.

The price parsing near the top stores the result of double.TryParse in shouldBeFalse, and then branches on it being true to set dPrice. So the name says the opposite of what the flag means. Calling it bIsNumber says what it holds and fits the b prefix the file already uses for booleans, such as bdayofweek.

In the free-item check, dRealPrice holds no price. It adds up the quantities of reward-code lines whose cPrice is "0.00", so it counts free units already given. That count is then compared to iFreeNo. I'll call it dFreeQtyGiven and update the comment that names it. The comparison dFreeQtyGiven != iFreeNo and the dTemp subtraction stay as they are. dTemp looks unused in the part of the method I'm touching. I'm leaving it in place because this is a rename, not a cleanup.

The two methods that look up an item row and call AddSingleItem have the worst names. sCcode holds row["name"], sCname holds row["name_cn"], and sAdd holds row["code"]. dFromTime, dToTime and dCurrentDate are strings formatted as "HH:mm", and none of them is a date or a double. I'll rename these to sName, sNameCN, sCode, sFromTime, sToTime and sCurrentTime in both methods, so the two copies stay in step. The main risk is the AddSingleItem call. Its arguments must stay in the same positions, which are code, then name, then Chinese name. Only the names change, not the order. The fallback that copies the name into the Chinese name when name_cn is empty also keeps its direction: sNameCN = sName.

One method guards the window check with sToTime != "01/01/1900 00:00". I'll update that comment to the new name. The check itself still always runs, because the value is always in "HH:mm" form. I'm not changing that here. Changing it would alter behaviour, and this task is names only. The time-window comparisons with DateTime.Compare keep their strict < 0 and > 0 conditions.

addUpItem takes sSID but binds it as @code, so the parameter becomes sCode. I'll check the callers, though C# positional calls don't care about parameter names. A caller using a named argument, sSID:, would break the build, and that is worth a quick search. The other forms get the same kind of fix: n prefixes on doubles become d, a s prefix on a double becomes d, tabrow becomes nExtraOptionID, and m_sPosRefLastest becomes m_dPosRefLatest. That last one is a field, so every reference to it across the project has to be updated, including any that don't appear in the snippets I've already looked at.

Since nothing in behaviour should change, the test is mainly that the project builds. After that, a few smoke checks should give the same results as before. Scanning a barcode with a price prefix should give the same price. A special item should show its special price inside its time window and the normal price outside it. A reward code with a partly given free quantity should still report that free units are outstanding. Lines added through both lookup paths should show the code, name and Chinese name in the right cart columns, and the Chinese name should fall back to the name when it is empty.